An open quest-pick panel closes whenever any collider leaves a quest giver's trigger or a challenge area, for example a passing fish. It should close only when the mermaid herself leaves. If she steps out of a challenge area and back within its delay, it should stay.

Today each NPC controller's OnTriggerExit (TurtleController, OctopusController, SeaDragonController, BoyController, DolphinChallengeController) finds the QuestPickPanel by tag and destroys it without checking what left. ChallengeAreasController schedules DestroyPanel after 2.5 s on any exit. So wandering fish like AllyDolphin close the player's menu. I'll guard each destroy with obj.CompareTag("Player") rather than filtering out fish specifically, since only the player should matter. The challenge area has a second problem: once she leaves, the pending Invoke fires even if she has come back. So on a Player enter I'll CancelInvoke("DestroyPanel") before the existing open-menu check.

The test covers a giver (Octopus) and a challenge area (ChallengeArea1). For each one, it opens the panel by swimming in. Then it teleports AllyDolphin onto the giver, runs two frames, moves the fish far away and waits 3 s. The panel should still be there. After that, it places the mermaid 15 units back from where she is, then returns her. It waits past 2.5 s and asserts the panel remains and no errors were logged.